Links to filed documents do not work. The link to a document in tdDocuments reads the file name from a FileName column. The table records the file under DocumentPath instead, so the lookup does not find the file and the printed slips and pages show no working link to filed documents. The link should use the stored path so that the document opens from the database's Documents folder.

gsGetDocumentLink looks up the document with "SELECT FileName FROM tdDocuments WHERE DocumentID=@p0". It returns "" when that is empty, and otherwise builds the /CustomUpload/<encrypted database>/Documents/ URL from the escaped value. The file reference in tdDocuments is held in DocumentPath, so the query names the wrong column. The fix is to select DocumentPath. The link building stays the same: the "" return for a missing document, the Uri.EscapeDataString, and the sDesc/bDownload/sTarget handling. I also correct the class summary so it names DocumentID and DocumentPath.

One edge case still needs a look. If DocumentPath holds a relative path with folder separators rather than a bare file name, EscapeDataString encodes the slashes, and the URL might then not resolve under the Documents folder. I should check what the stored values look like. Other code that reads tdDocuments.FileName should be searched for and changed the same way. A test should file a document row with a known DocumentPath and assert that the link contains the escaped path under /Documents/. It should also assert that an unknown DocumentID gives "".